When a participant has no tribe prefix, the benefit content page requested for a non-default language has a broken address. The language suffix lands after the ".html" extension, so the page fails to load. The suffix should sit before the extension, so the correct localized page is shown.

In the branch where ParticipantTribePrefix is null or empty, ContentURL is built from the base content address, the language code taken from LangCodeList[LangNum], and selectedMobileBenefit.ContentFile, with forLanguage simply appended at the end. ContentFile probably already includes ".html". If so, appending forLanguage gives something like "page.html" followed by the suffix, and that is not a real file. The comment above the branch describes the file name being followed by "_<prefix>.html" for tribe-specific pages, so the suffix belongs before the extension.

The smallest fix is to replace ".html" in ContentFile with forLanguage plus ".html". That keeps the rest of the URL untouched. Two edge cases need care. If forLanguage is empty, the Replace changes nothing, which is correct. If ContentFile has no ".html", the suffix is silently dropped. Replace also acts on every ".html" in the name, not just the last one.

The else branch for tribe prefixes still needs a check to see whether it builds names the same way. A test should show that a file named "x.html" with a non-empty forLanguage produces a URL ending in "x" followed by the suffix and then ".html".